When the legend preview panel goes from showing a legend to showing nothing, because the preview or its rows are cleared, it keeps the row count and "more rows hidden" state from the previous legend. The panel shrinks to its empty size, but anything that reads that state can still act as if old rows exist. An empty preview should have no visible rows and no hidden-rows indicator, whatever was shown before.

CalculateSize has an early return for when _preview or _preview.Rows is null. It sets Size to MinimumWidth by OuterPadding*2+HeaderHeight and returns. _visibleRows and _hasHiddenRows are assigned only on the non-null path. There the count is capped by how many RowHeight rows fit under MaximumHeight, and it drops by one to make room for the count line when rows are hidden and more than one row would show. So after a populated preview is cleared, both fields still hold the old values. Painting, and any hit-testing or tooltip logic that probably iterates _visibleRows or draws the "N more" line when _hasHiddenRows is true, could then index into a null Rows or draw a stray count line inside a panel sized for a header only. Those readers still need a look.

The fix I want is to reset _visibleRows to 0 and _hasHiddenRows to false in the null branch, before setting the size. Keeping the state consistent with Size in the one place that computes it is better than adding null guards to every consumer. The non-null path already overwrites both fields, so it needs no change. A test should load a preview with more rows than fit, so _hasHiddenRows is true, then set the preview to null, and separately set only Rows to null. In both cases it should check that the size is the empty size and that neither the visible-row count nor the hidden-rows flag carries over.